The validation rule for replacing identities in a report group's primary element sets is backwards. Today it rejects any replacement of identities that are already in the group, which is exactly the case it should allow. What it should reject is new identities that repeat within the request or that already sit in the group's primary element sets, apart from the ones being replaced. As things stand, valid replacements are blocked and duplicate entries slip through.

The rule currently runs only when `input.NewIdentities` is non-empty. It builds a set of every identity across `reportGroup.PrimaryElementSets` and marks the input invalid if that set overlaps `input.ExistingIdentities`. In a replace operation, though, the identities being replaced are normally already members of the group, so the check fails for ordinary requests. It also never looks at `NewIdentities`, so it cannot catch a new identity that duplicates something already in the group.

My fix builds the source set minus `ExistingIdentities`, so the identities being swapped out don't count against the request, and then tests for overlap with `NewIdentities`. Duplicates within `NewIdentities` also need rejecting, and the simplest way is to compare the distinct count with the total count. This means reusing the same identity is allowed when it is in both the old and new lists. The comment also needs rewriting to say what the rule now checks.

Tests should cover four cases:
- a replacement of present identities with fresh ones passes;
- a new identity that already sits elsewhere in the group fails;
- a repeated new identity fails;
- replacing an identity with itself passes.